A package saved without any tokens, exported, and then imported into a store that does not already hold it should be usable afterwards. The importer and everyone in the Everyone group should be able to open it and copy it through both the core package service and the Agility SDK package service. Users whose ACL grants Read should also be able to export it through both. Today nothing pins this down, so a regression in how token-less imports are tokenised could make imported packages unusable without anyone noticing. We want a regression test that covers this.

The existing tests set up users and ACLs through the Pkg17 fixture and exercise packages that carry tokens. None of them covers a package that the administrator saves with no tokens and then moves through export and import. The import path should give such a package the Everyone group's token, and access for the importer and the other users depends on that. The two sides also have to agree. The core `PackageService` decides on its own, while the SDK `Agility.Sdk.Services.PackageService` goes through a hosted `IPackageService` via `CoreServiceListener`. The test needs to drive both.

There is a related change in the rights enumeration. `General` now takes the value of `Allow`, and `JobOperator` is pinned to 38. My guess is that a check on the Everyone token compares against these values, so `General` has to equal `Allow` for that check to pass. I still need to confirm which code reads them. `JobOperator` gets an explicit number so that its value stays where it is once `General` stops being auto-numbered. The values after it probably continue from there.

For the test, I reuse Pkg17 for users and ACLs. The administrator saves Pkg18 with only a name and category, exports it, and then deletes the row from `SPA_PACKAGE` by matching the converted `PACKAGE_ID`. That makes the import land in a store without the package, rather than overwrite it. After importing with default `SpaPackageImportOptions3`, I loop over administrator, bob, ann and carol, who are all in Everyone. Each one gets the package from both services, and the names must read "Pkg18 Pkg18". Each one also copies it. Only bob and ann have the Read ACL, so only they export through both services. I make no claim about carol's export.

One trap matters here. CopyPackage rewrites the identity it is given into the copy's identity. Reusing `pkg18` across iterations would quietly point later calls at copies. So every call inside the loop to the core service gets a freshly built identity carrying only the original Id and Version, and the SDK calls go through the existing `Sdk17` conversion.